The GSM IV module's "show SMS text" preview handles the wrong channel. GSM IV now reuses the GSM II module base, where the SMS modem channel builds numbered message maps. The preview still treats MasterSim and OnlyText as the map-building channels, so SMS modem text is not listed correctly. The direct read calls also need to match the current channel send contract.

When the preview opens, the view model checks whether `MainClass.SelectedChannel` is `MasterSim` or `OnlyText`. For those two channels it casts the result of `GetTextForSend` to `Dictionary<int, (string, string)>` and lists only Item1 of each entry. With GSM IV sitting on GSM2, the SMS modem path produces a numbered map whose Item1 is the hex text and whose Item2 is a description of the parameters. I replace `OnlyText` with `SmsModem` in that condition and update the comment to match. If `OnlyText` reached this branch and did not return that dictionary, the cast would give null. So `OnlyText` probably belongs in the other branch, and I still need to check where it goes and whether it still exists.

The two direct read paths call `channel.Send(sms, Platforms[0], Token, null, null)`. The channel's `Send` probably takes an extra boolean now, and these reads should pass `true`. I still need to confirm what that flag means before I rely on it. The result handling stays as it is. In the first path `WrongModule` falls through to the empty-reply check, and in the second it is returned unchanged. A test should pin down that selecting `SmsModem` gives one entry per message, showing only the message text.